Each test class that plays the game through the host (battle, travel, town) builds its own starting party and its own alert helpers, and the copies have drifted apart. They mark the first quest done in three different ways. They leave the master's menu in different states. One alert lookup throws when no alert is open, while another quietly takes the first of several. Tests should share one way to start a seated party at a chosen place, answer the newest alert, open a master's button and name the open alert, so they behave the same everywhere and new tests don't copy setup again.

Today the battle tests have a private Party that resets AlertWindow.alertCount, starts a new game in slot 0, and deletes the Crypt key "0InitialQuestNotCompleted", with the slot number hardcoded into the key. It then sets the place, seats a Warrior at chair 0 and a Cleric at chair 1, and presses M if Panel-Master happens to be showing. The travel tests have their own Party that calls AddQuestCompleted on the campaign's initial quest and switches Panel-Master off directly. The town tests seat up to several players, delete the key built from currentSavedGame, and keep a regex-based Answer. Three setups give three subtly different starting states, and that is the real problem: a test that passes in one class can fail in another for reasons that have nothing to do with what it checks.

I want a single static Party on Play, taking the place and, optionally, the chairs to seat. The default is chairs 0 and 1. Types and classes cycle with i % 3 and i % 2, which is what the town setup already does and which still gives the same Warrior and Cleric at chairs 0 and 1. For the quest I'll use AddQuestCompleted rather than deleting a Crypt key. It goes through the game's own API and doesn't depend on the slot number being baked into a string. For the menu I'll deactivate Panel-Master rather than pressing M on the chance it is open, because the conditional key press depends on timing. Every battle test already presses "key M" itself before tapping a button, so a closed menu is what they expect. The town's Town helper becomes Party plus 1000 gold plus one M press.

For alerts, the battle tests click OpenAlert() + "/Button-Yes", where OpenAlert calls Single() on all AlertWindows and throws if an earlier alert is still around. The town Answer is sturdier. It finds the last "[Alert-N/Button-X]" on the described screen and clicks it, so the alert numbering, which counts up across the whole run, doesn't matter. I'll move that onto Play as Answer(button) and use it for the Yes and Ok taps in battle. Because it reads the name from the screen, the reset of alertCount at setup should no longer matter for answering. I still need to check whether anything else depends on that count starting at zero, since the town class carried a comment saying open alerts would hold back later battles and quests.

Some assertions still need the open alert's name, such as the GetGold button after a failed resurrection or a failed trip. For those a shared static OpenAlert will use SingleOrDefault: it returns null when nothing is open and throws when more than one is. That lies between the battle version, which throws on none, and the travel version, which takes the first. A stray extra alert would then show up as an error instead of being hidden. The travel Master helper clicks Panel-Scene/Master. The shared one will press M, up to 20 times, until the wanted button appears, and then tap it. That waits on what the screen actually shows instead of a fixed sequence. NewGame, Seat and InStash go on Play too, so other test classes can use them.

Edge cases: Party with no chairs must fall back to { 0, 1 }. The town's Enumerable.Range(0, players) must seat chairs in order, so player i lands at chair i with the same type and class as before. Two test places start at Place_Forest and need that argument passed through.

The check is that every existing battle, travel and town test keeps its assertions unchanged apart from the helper calls, and still ends with play.Errors empty. The important cases are the resurrection flows that answer several Yes alerts in a row, and the goblin chief on the road, whose encounter alert is answered with Ok.